The UI scripts still call their tween helpers (scale, move, color) through the JalsaLiaFunctionScript utility class. That name doesn't match the CS naming used everywhere else in the project. The reconnect-server popup and the other menus should use the project-consistent helper name, and their fade animations should behave exactly as before.

In CSReConnectServerScript, the fade-in first sets localScale to zero. Both the fade-in and FadeOut then tween the scale through JalsaLiaFunctionScript.LocalScaleTo. Fade-in goes to one over 0.2s with Linear easing and calls FadeInFinish. FadeOut goes to zero over 0.3s with EaseInBack and calls FadeOutFinish. Both pass a 0f delay and true as the last argument. The helper class is probably being renamed to CSFunctionScript to fit the CS prefix. Once the old name is gone, every caller has to point at the new one or the project won't compile.

I'm only swapping the class name. Every argument stays identical, so durations, easings, callbacks and the trailing flags don't change. The same rename has to reach the other callers too: the tutorial hint and control scripts, the credit, store, theme and stage menus, plus ColorTo in the stage menu. I should search for any leftover reference. As a check, the popup should still scale in and out with FadeInFinish and FadeOutFinish firing.